In a multi-floor run, only the first floor ever gets a stairs door. Once a door has been placed, every later floor reaches its end with no door. Each floor should place its own door near its end, so a player can keep going floor after floor in a single run.

The per-floor script checks GlobalParam.instanceDoorFlg before placing a door. It places one only when the distance is past finalDistance and under 24, and the camera is more than 6 units above the floor tile. The flag is global and nothing clears it between floors, so the first door placed blocks all later ones. Its own comment says it allows at most one door across all floors. I could clear the flag when the door is used or when the transition happens. Resetting it in GameControoler.Start, next to where distance is reset from missionDistance, ties it to the floor's start whatever path led there. That covers both the first floor and any floor reached by going on. I also need to update the FloorMover comment so it describes the new behaviour.

The test should run the same check on two consecutive floors of one run. The check sets distance to 20, moves the main camera up 7, steps once, and expects the Door clone at y 12. Repeating it on the second floor is what pins the bug down.